The avatar always plays the plain "Walk" or "Idle" animation, whatever sub state it is in. A happy or otherwise altered avatar should walk and stand in its own animations. Designers want to set, per sub state on the avatar controller, which walk and idle clips to use. When nothing is set for the current sub state, the avatar should still fall back to "Walk" and "Idle".

Right now the movement update ends by calling AvAvatar.PlayAnim with a hard-coded "Walk" when inWalking is true and "Idle" otherwise, always with WrapMode.Loop. Nothing reads AvAvatar.pSubState there, so a sub state can't change how the avatar looks while it moves. I'll add an inspector array, _StateAnims, of AvAvatarStateAnims entries. Each entry holds a _State, a _Walk and an _Idle. A small helper picks the name. It returns the first entry whose state matches pSubState and whose chosen clip name is not empty, and falls back to "Walk"/"Idle". I prefer an array on the controller over a switch on sub states in code, because designers can then set it per avatar prefab.

Edge cases: the array may be null, and entries may be null. An entry may set only one of walk or idle, and then the other clip should fall back and not play an empty name. The AvAvatarStateAnims type still has to exist with those fields. The world-object test should set a NORMAL entry with "WalkHappy" and "IdleHappy" and click the door so the avatar walks over. It should then check that the avatar's animation has "WalkHappy" while walking, that the door gets OnActivate, and that "IdleHappy" is there afterwards.